The public-IP lookup queries three web sources at once, and each background task appends its result to a shared List<string>. The polling loop reads that same list at the same moment. List<string> is not thread-safe, so two sources finishing together can lose a result, corrupt the list, or make the loop throw while it reads. The lookup should still return the first non-empty IP any source gives. It should still wait at most 10 seconds. It should do this reliably even when responses arrive at nearly the same time.

Right now the method starts three tasks via StartNow, and each calls list.Add with the result of TryReadWebIP. Meanwhile the calling thread polls every 50 ms. It checks list.Contains for a non-empty entry and compares tasks.Count with list.Count, then returns list.FirstOrDefault. Three writers and one reader touch an unsynchronized List<string> with no coordination. Concurrent Add calls can overwrite the same slot or race on a resize. Enumerating the list while another thread adds to it can throw "collection was modified" or read a half-updated state.

The smallest fix that keeps the existing shape is to lock on the list itself. Every append goes through a small helper that takes the lock. Every read works on a copy taken under the same lock, so Contains, Count and FirstOrDefault never enumerate the live list. I could switch to a ConcurrentBag or ConcurrentQueue, but that has a cost: the comment says the list fills in completion order and the first non-empty entry wins. A bag does not keep that order. A queue would keep it, but it would mean changing the local's type and how it is read. Locking keeps the List and its order exactly as they are. The copies are tiny, at most three strings, so taking two per loop check costs almost nothing.

The loop's exit conditions stay the same: 10 seconds, any non-empty IP, or every task having reported. A test should run the method while sources finish at the same instant. It should check that no exception is thrown, that every finished task's entry is counted, and that the returned value is the first non-empty entry.